The OS-detection helper is a global-namespace class, HostPlatform, with a field called Current. That name tells callers nothing and collides with other platform code. It should sit in the project's common platform namespace under a clearer name. Every caller (signature checks, font selection and others) should keep building and behave the same.

Today HostPlatform lives in the global namespace. It exposes a static readonly HostEnviroment field, Current, set once from FindOperatingSystem(). GetOsVersion uses that field to prefer the macOS version string, falling back to Environment.OSVersion.VersionString. I am moving the class into Velbebex.Common.Platform as HostOS, and renaming Current to HostOperatingSystem so a call reads as the OS being asked about. I am keeping the HostEnviroment enum and its spelling. Renaming the enum would ripple through every switch for no gain in this step.

No compatibility shim is kept, so every caller has to change: the module-platform switch in the signature verifier, the font-family choice, and probably others that still need a look. Each needs a using for the new namespace. Behaviour should not change, so a test only needs to pin down that HostOperatingSystem matches the running OS and that GetOsVersion returns a non-empty string.